The app now offers to turn on biometrics at the first login on a device that has a fingerprint sensor. The host test scripts still tap Login and just wait, so they stall on that alert or read the wrong screens. They should decline it and go on as before.

In this fixture, the shared Manager and Salesperson command arrays type the credentials, tap LoginButton and then "wait". After login the device now shows a "Biometrics Available" alert, because the simulated device has a fingerprint sensor. A plain wait leaves that alert open, so every test built on these arrays drifts. I want the login step itself to answer the alert. Swapping "wait" for "answer CANCEL" keeps the same number of commands, so the screen indices that the tests assert on ([0] is the start, then one screen per command) stay put. Declining also keeps biometrics off, which means later steps behave as they did before.

The other host test files need the same swap. The edge case is a second login in the same run. It does not ask again, so that step has to go back to "wait". A separate test should cover accepting biometrics and then logging in by fingerprint at the next start.